Opening this note/article screen can crash, or the title can go missing. The title argument is applied to the header before the header has finished loading, because the header is created asynchronously. The screen should always show the passed title in its header, whichever finishes first.

Right now `SetArgs` calls `_header.SetTitle(args[0].ToString())` directly. But `_header` is only assigned inside the async `OpenHeader`, after `GuiManager.Instance.CreateUIGameObject<GuiHeader>` completes. If `SetArgs` runs before that await finishes, `_header` is still null and this throws. And `OpenHeader` always calls `Init` with `string.Empty`, so nothing restores the title afterwards. It is a race between arguments arriving and the header being created.

I'll keep the title in a field, `_title`, that both paths read. `SetArgs` stores it and pushes it to the header only if the header already exists. `OpenHeader` passes `_title ?? string.Empty` to `Init`, so a header created later picks up a title that arrived earlier. That covers both orders without adding extra synchronization. I'm leaving the unchecked `args[0]`/`args[1]` access as the existing comment describes. A test should call `SetArgs` both before and after the header resolves and check that the header shows the title either way.